When a data migration fails because the source database lacks a table the configuration expects, `data migrate start` gives no useful reason. The user cannot tell what went wrong. A failed migration should exit non-zero and print the actual error the workflow recorded, for example that the relation does not exist. The doctor command should also report whether the CREATE SCHEMA privilege is in place.

Right now the orchestrator's status polling maps the workflow state onto the job. A Failed workflow becomes JobStatus.Failed, a finished one Completed, and anything else Running. The job message stays whatever it held earlier. The workflow already records per-row errors in ErrorRows, each with a LastErrorMessage, but none of that reaches the job. So the CLI reports a failure without a cause. I plan to make a failed job take the first non-blank LastErrorMessage as its message. I take the first one, not a joined list, because it is usually the root cause and keeps the output readable. I skip blank messages so an empty row can't wipe out the earlier message. If no row has text, the old message stays. Running and completed jobs keep their messages as they are.

For tests, I add a scenario with two databases. db1 holds only orders, and demo is the target. The generated config still asks for a customers table that db1 lacks. The start command must exit non-zero and its output must contain `relation "public.customers" does not exist`. That check pins both the exit code and the surfaced reason. In the existing happy-path test I also assert that `data doctor` shows a ✓ for the CREATE SCHEMA privilege row. That guards the doctor check against the same local Postgres setup.